When a pack has been played long enough that every phrase has been seen, later rounds should keep getting phrases instead of running dry. Seen phrases should come back round so a group can keep playing one pack across many rounds.

The draw logic puts easy first and then favours the difficulties with the most unseen phrases left. I think it probably stops producing entries once a pack's unseen phrases are used up, so a draw can come back null. The Movies test pack now has three phrases per difficulty, nine in all, so the comment on TheFirstPhraseIsEasyThenTheLeastPlayedDifficultiesComeFirst that says two per difficulty is stale and needs correcting. Its expected order of 1, 2, 3 should not change.

To pin down the recycling I'll add a test that starts four new rounds in a row. Each round draws five phrases with the Draw(false, true, false, true) flag pattern, and every entry must be non-null. Twenty draws go well past nine, so seen phrases have to be reused. The fix itself belongs in the selection code, which still needs a look to see where it runs out. When unseen phrases of a difficulty are exhausted, it should fall back to seen ones. The easy-first and least-played ordering should stay as it is.